The lure's round shadow sits below the ground instead of just on top of it: it ends up lower than the surface by the ray's start offset, so it is hidden or clipped. The shadow should rest 0.02 above the ground the ray hits, with no flicker.

In RoundShadow, the shadow's height is the lure root's y, taken from CurrentEquipLureRoot, minus (hit.distance - 0.02). But hit.distance is measured from where the ray starts, rayPos, which probably sits above the lure by some offset. With the lure at y=5, an offset of 1 and a hit distance of 1.5, the ground is at 4.5, yet the shadow lands at 5 - 1.48 = 3.52, a full offset below the surface. The stale comment even calls this "0.02 below" the start height, which hides the mismatch.

The fix is to subtract from the same point the distance is measured from: rayPos.y - (hit.distance - 0.02). That gives 6 - 1.48 = 4.52, 0.02 above the ground, whatever the offset. I would rather not add the offset back onto the lure height, because two copies of the offset could drift apart. The later step that pulls the shadow back along local_v by LureShadowOffsetPosZ[lureIndex] does not change. I will fix the comment to match. A test should place a collider at a known height, hold the lure above it, and check that the shadow's y equals the ground plus 0.02, for both a zero and a non-zero ray offset.